Reference-level and scale/resolution strings for group delay, inductance and capacitance traces are tied to pico-prefixed units: picoseconds, picohenries and picofarads. The time-domain label fallback also assumes picoseconds for every non-distance unit. Values at other magnitudes, such as nanoseconds of delay, nanohenries or microfarads, get a terminator that does not match the real quantity. They can be mislabelled or sent to the instrument wrongly scaled. The strings for these trace types should carry the correct unit for the value whatever its magnitude. Distance and the other graph types should behave as they do now.

In the display component, the code that builds reference-level and resolution strings picks a `Terminator.TerminatorType` for each `MTEnum.GraphTypeEnum`. It passes that type to `getAppropriateRefLvlString` or `getAppropriateResolString`. Group delay is fixed to `TIME_PS`, inductance to `INDUCTANCE_PH` and capacitance to `CAPACIT_PF`. The helper that chooses the time-domain label terminator returns `LengthMeter` for `TDDisplayUnitEnum.Distance` and `TIME_PS` for everything else. So every time-like, inductance and capacitance value is expressed in pico units, whatever its size. That is the root of the mismatch. The terminator names a fixed scale instead of the physical unit, so any value outside the pico range is labelled or sent wrongly.

The terminator enum already has unit-generic members: `TimeUnit`, `HenryUnit` and `FaradUnit`. I'll switch to those at every site where the pico variants are passed. That covers the time-domain fallback, the group-delay reference level and resolution, and inductance and capacitance in both the reference-level and resolution builders. I could add more pico/nano/micro cases in each switch, but that would spread scaling logic across several switches. Letting the terminator name the base unit is a smaller change. It also keeps magnitude handling in whatever formats the terminator. I still need to check how the two string helpers treat these generic types. They must produce a sensible prefix or base-unit output rather than falling into a default branch.

Group delay goes through the three-argument `getAppropriateResolString` overload that takes `graphType`, and that overload rounds. I'll keep that overload and change only the terminator. I need to confirm its rounding still makes sense when the value is no longer assumed to be in picoseconds. The comment above the time-domain fallback says non-distance units fall back to picoseconds. After this change that wording is probably stale, so I'll review it. Distance, impedance, the empty terminator and the other graph types keep their current terminators.

Tests should pin down the exact strings built for group delay, inductance and capacitance, for both reference level and resolution. They should use values well outside the pico range, plus one value inside it to catch regressions at the old scale. Tests should also cover the time-domain terminator: `LengthMeter` for distance, and the time terminator for each other `TDDisplayUnitEnum` value. Group-delay resolution rounding should be checked across magnitudes.